Nothing in the SQL connector test suite shows that a connector and its data groups come back intact after the project is saved and reopened. A connector with an ODBC provider and connection string, plus a data group with a select command and a pooling period, should reload with the same types and values. The group should also keep its system tag descriptor. Without such a check, a regression in how SQL connector objects persist would go unnoticed until a user reopened a project and found the settings lost.

The SQL connector tests already run scenarios in a separate host through a runner. Each scenario method builds a project, acts on it, and records string facts with Fact. The test class then asserts on the returned dictionary through Run(name, "", true). There are scenarios for write-back and for the licence, but none that saves and reopens a project. Persistence of the connector and its groups is therefore unchecked.

I will add a SaveLoad scenario that follows the existing pattern. It uses CreateProjectWithConnector to get the connector node and project item, then sets DataProviderName to "ODBC" and ConnectionString to the runner's OdbcConnectionString. It creates a group with DataGroup.Create(connector) and attaches it with AddTaggedObject as "Group1". It sets SelectCommandText to "SELECT 1 AS one" and PoolingPeriod to 250. Before calling Project.Instance.Save() and Dispose(), it keeps the Guid ids of the item, the connector node and the group node, because the object references will not survive the reopen. After Project.Open(file), it finds the item by id and gets the TaggedObjectPrimaryTree through GetTreeByTreeId. It then pulls both stored objects out of NodeMap by id, so the lookup does not depend on node names or order.

The facts concatenate the runtime type name with each property. That way a dropped value shows up directly in the assertion message, while a wrong type still fails at the cast. For the tags fact I join each descriptor's name and type name. I expect exactly one, System:SQLSystemTagDescriptor, which pins both that the group recreates its tag descriptors on load and that no duplicate descriptor is added. I am not sure the descriptor is rebuilt rather than deserialized. Either way, the expectation fixes the observable outcome.

The test asserts equality on three strings: the connector's type, provider and connection string, then the group's type, command text and pooling period, then the tag list. The pooling period of 250 is arbitrary, so it will not accidentally match a default value. The runner probably needs a using for System.Linq if the file lacks one; I will check its imports. The reopen runs in design mode, as the other scenarios do, so no connection to the database is made.